The battle scenes hold their looping battle music in a local called `niku`, a name that says nothing about what it is. Anyone reading these scenes has to work out from context that it is the battle BGM. The variable should say plainly what it holds, and behaviour must stay exactly the same.

In this scene, as in the other battle scenes, a looping MP3 is opened on "battlebgm1.mp3" in a using block and named `niku`. It is played before the dialogue and before `Ghost.Run()`. If the player wins, it is stopped before the field music `mp3` resumes, `GameData.Phase` becomes 23, and `tag` is set to "Move,Reset". The name `niku` has no clear meaning and gets in the way of reading the scene. I'll rename it to `battlebgm`, which describes the file it wraps.

This is a pure rename. The file name, the loop flag, the using scope, and the order of Play and Stop all stay the same. The name is local to the using block, so there is no risk of collision with `mp3` or anything else. The same `niku` pattern appears in the other battle scenes, and they should get the same name for consistency. Other unclear locals, such as `pm` in Ending, deserve a look too. A build plus one quick battle to confirm the music starts, stops and hands back to `mp3` is enough checking.